When the NFC-e status window is opened by hand from an order's coupon menu for a contingency coupon (key present, issue type 9), it stops polling but Esc will not close it, leaving the user stuck. Esc should close it there too.

Today, once the row has a key and TpEmis is 9, the form disables timer1. In auto-close mode it may build the PDF, writes Status 0 with date and operator back to the row, and only then sets fFechar. In the other mode nothing sets fFechar, so polling has stopped but closing is never released. Esc then does nothing, which is exactly what happens when the window is opened through Cupom > Status NFC-e. I will move the fFechar assignment after the auto-close block so it applies in both modes. I will keep the PDF and the status write limited to auto-close, because a user only viewing the status should not change the row. I will not close the form automatically, and I will still set no DialogResult.

The UI test helper currently presses Esc only once fFechar is already true, which would hide this bug. It should instead press Esc once polling has stopped. It should also have a limit: after ten failed tries it records "Esc não fechou" and forces the form closed, so a stuck window fails the test instead of hanging it. The test should open Status NFC-e on the contingency order and expect no recorded messages.